The BepInEx plugin class SolveRex spells out System.Reflection.FieldInfo, System.Reflection.MethodInfo and System.Reflection.BindingFlags in full every time it uses them: in the field cache dictionary, the startup loop that resolves display fields and hooks, the per-context binding pass, and the sprite glyph table lookup. The long names make already dense lines, especially the one-line glyph table statement, harder to read and review. The reflection types should read as short names throughout the file, with no change in what the plugin resolves, patches or logs.

Right now the file imports System, System.Collections.Generic, System.IO, BepInEx, BepInEx.Configuration and HarmonyLib, but not System.Reflection. So every reflection type is written with its full namespace. That happens in the displayFields dictionary, the List of FieldInfo built for each DisplayTarget, the GetField call and its three-part BindingFlags mask, the MethodInfo taken from AccessTools.DeclaredMethod, the local fields array and loop variable in the context handler, and the glyphField lookup inside the sprite asset cloning routine. None of this is a bug. It is noise, and it is worst on the glyph line, which already packs a lookup, a throw, two SetValue calls, UpdateLookupTables, Apply and a log call into one statement.

The simplest fix is a using System.Reflection directive next to the other imports, and then shortening each qualified name to FieldInfo, MethodInfo and BindingFlags. I could alias only the types in use, or leave the code as it is, but the file already imports whole namespaces everywhere else. A plain namespace import matches that style. I will leave the one-line glyph statement shaped as it is. Splitting it would be a separate readability change and would mix behavior-neutral edits with layout edits.

The real risk with a namespace import is name collisions. System.Reflection brings in many type names, and the file also uses UnityEngine types (GameObject, Renderer, Material, Texture2D, MeshRenderer), TMPro types, HarmonyLib and BepInEx. I need to check that no simple name the file already uses also exists in System.Reflection, because that would produce an ambiguity error. Likely suspects are Module, Assembly, Binder and Pointer. From what I can tell, the file uses none of them unqualified. The compiler will report any clash anyway, so a clean build is the check.

I also need to keep the MissingFieldException reference compiling. It comes from System, which is already imported, so the new directive does not affect it. AccessTools.Field and AccessTools.DeclaredMethod return FieldInfo and MethodInfo, so the shortened local types bind exactly as before. The binding flags in GetField stay Public, NonPublic and Instance, the same combination as before.

Nothing outside this file should need to change. The types are the same, so the displayFields dictionary and the Harmony postfix registration on AfterContext behave identically. I should also keep the existing comments about duplicate DisplayTargets entries making Add throw and about unknown hook names being skipped without a warning. They still describe the unchanged behavior, and this change is not the place to fix either one.

No new behavior needs a test, since this is a pure rename at the source level. The useful checks are that the project builds without ambiguous-reference errors, and that at runtime the plugin logs the same missing-type warnings and the same "Patched ... face/feature/hand sprites" message it did before. Those show that the field resolution, the hook patching and the glyph table lookup still find the same members.